Pressing the attack button while looking at a selected interaction, such as the container beside a new player at the start of the tutorial, should run that interaction right away, and only once per press. Today the interaction runs only when an attack-cycle blow lands. The press therefore waits on the blow timer, can probably fail with nothing in hand, and repeats every cycle while the button is held. The first tutorial steps depend on this working.

Right now `SetAttackInputs` only sets the animator's attack bool. That bool is true only when `_attackID >= 0`. The selected interaction's `Run(gameObject)` is called from the blow logic instead. That logic fires once `_nextBlowTime` has passed, and it then calls `UseEvent`. So running an interaction is tied to the blow cadence, which is derived from the `AttackSpeed` float. Holding the button reruns it every cycle. Whether a blow ever lands with no tool chosen depends on the earlier part of that method, which I still need to check; that is probably why the container in the tutorial does not open.

I'll track the held state in a new `_isAttackHeld` field. On the rising edge, when `isAttack` is true, it was not held before, and `AbstractInteraction.CurrentSelected` is non-null, I call `Run` once. The blow path keeps choosing the use clip over the attack clip when something is selected, but it no longer runs the interaction. Running on the edge, rather than adding a guard inside the blow code, keeps one run per press no matter how many cycles pass. It also does not depend on `_attackID`. A release followed by a new press runs it again, which is intended. The header comment needs to describe this. A test should walk a new player through the tutorial's first steps: hold the HUD attack button on the selected `BoxInteraction` and check that the step advances to taking the items from the container.